Two things in the transfer tools do not yet work as users expect. A CSV import's configuration page should open with the saved settings filled in: the file path, the delimiter and the column mappings. A cross-view transfer should also work when its source view has not been opened. It should read the source view's rows itself, not depend on someone having loaded that view first. Both need GUI-level tests that hold them in place. An empty configuration page or a transfer that reads no data looks like lost work to the user.

A CSV import is edited through the control returned by `GetConfigurationControl`, which the transfer configuration form hosts once its licence check has passed. That control has to show what the import already holds. I am giving it a bound text box `FilePathTB` for the path, a combo `DelimiterCB` for the delimiter and a grid `MappingsDGV` over the import's `Mappings`. To test it, I build a `CsvDataImport` from XML the way a saved project loads it, create the control against `PeopleView()`, and check what the user would see. The XML uses path "scores.csv", delimiter "Semicolon" and one mapping from Id to Name marked as the id column.

The delimiter is the subtle part. A `SelectedItem` binding only takes effect if the combo already has a matching item. So the combo's data source, `FieldsDelimiter.PossibleDelimiters()`, must be set before the binding is made, or the box comes up blank. The mapping grid has a similar trap. Its target column is a combo, so a stored target name that is not among its items would make the cell invalid. I therefore offer the view's column names joined with the targets already mapped, dropping empty names. Bindings only push values once the controls have handles, so the assertions run inside `InWindow`. The test compares the first row's cell values with "Id", "Name" and True, which checks the column order of the grid as well as the values.

For the cross-view transfer, the likely problem is that `Execute` reads the source view's rows as they stand. In practice only the view the user is working in has been refreshed, so an unloaded source gives the transfer nothing to read. The fix belongs in the transfer: load the source view if it is not loaded, rather than asking callers to refresh it. I build a throwaway project in a temp folder with two text-file views, People and Cities. The transfer copies Country from Cities into People, matched on City. Only People is refreshed before the transfer runs.

The run itself stops with a `DalbeTraLicenseException` when it reaches the edits, as the comment in the test says. That is acceptable here, because the test only needs the reading step to have happened. After the exception it asserts that Cities reports `DataLoaded`. The test takes People as the first view returned by `GetViews(False)` and Cities as the second, matching the order in which they are declared. That ordering is probably stable, but I should confirm it.

In step with these tests, a `CsvDataExport` configured through the shared `FileDataExportControl` is arriving, along with import tests for relative file paths. Those are covered in their own test files. This file only needs these two GUI-level facts pinned down.